The MD5 utility class has an unclear name, `ALROVIA`, that says nothing about what it does. Anyone reading the third-party login code sees `ALROVIA.getMd5Hash(...)` in every platform login method and has to open the class to learn it just computes an MD5 digest. The class should get a name that plainly describes it as an MD5 helper, and every caller should use that name. Nothing about the digests should change: login messages must carry exactly the same password bytes as before. The helper's text, byte and file digests should also be covered by a test.

Each platform login method in `ThirdLoginControl` builds a `GameMsg_C2S_Login` and fills in `m_nPID`, plus `m_nPUID`, `m_strToken`, `m_strAccountName` and `m_phoneNumber` where the platform uses them. It sets `m_arPwd` to `ALROVIA.getMd5Hash("ABC1234567890!@#")` and then calls `_SendLoginMsg`. That call repeats across dozens of methods. The class behind it has a name whose meaning is unclear. Its doc comment says `getMd5Hash` returns the raw 16-byte digest of the text, encoded with the platform's default encoding. The name is the only problem, and it makes every one of these call sites harder to read.

I am renaming the class to `Md5Helper` and keeping its members as they are: `getMd5Hash`, `GetByteMd5String` and `GetFileMd5String`. The class file moves with the rename. In this file the work is mechanical. Every `ALROVIA.getMd5Hash` becomes `Md5Helper.getMd5Hash` with the same literal argument, and nothing else in the methods changes. PIDs, token and account fields, phone numbers, and the `ThirdData` bookkeeping after sends all stay as they are. Some methods set `m_phoneNumber` and some do not, and that stays too. The comment noting that `ThirdData` is not updated after one of the sends is left untouched, because this is a rename only and I don't want to change login behaviour here.

The code suggests two other approaches. One is to keep `ALROVIA` as a thin forwarding class, or add a `using` alias, so old call sites keep compiling. That would leave two names for one thing, which defeats the point, so I would rather update every caller. The other is to pull the repeated `getMd5Hash("ABC1234567890!@#")` into one shared field, since every method computes the same bytes. That is tempting but it is a separate refactor. Keeping this change a pure rename makes it easy to check that the bytes on the wire are identical.

Beyond this file, every other reference to `ALROVIA` in the project needs updating, and I still need to search for them. There may be references outside ordinary code, such as string-based lookups or engine metadata tied to the moved file. Those probably need a look so nothing breaks silently at runtime instead of at compile time.

On edge cases: the argument here is pure ASCII, so the default-encoding detail in `getMd5Hash` should give the same bytes on any ASCII-compatible platform default. The rename does not change that either way. `GetFileMd5String` seems to return an empty string for a missing file rather than throwing, and I want that behaviour fixed in place because callers may rely on it.

The new test should use the known MD5 vector for "abc", which is 900150983cd24fb0d6963f7d28e17f72. It should check that `getMd5Hash("abc")`, converted to lowercase hex, matches it. It should check that `GetByteMd5String` over the ASCII bytes of "abc" matches it. It should check that `GetFileMd5String` on a temp file containing "abc" matches it. Then it should delete the file and confirm `GetFileMd5String` returns `string.Empty` for the missing path. That covers all three entry points under the new name and the missing-file case, so a later change to the helper cannot quietly alter the digest sent in `m_arPwd`.